When HTML is converted with custom fonts supplied through the options, the font names are only recognised as available families. The font data itself never reaches the document, so the text falls back to other fonts or cannot be embedded. A configured font provider is ignored as well. Fonts passed in the options, and fonts supplied by a provider, should actually be used when the document is rendered.

Right now HtmlConverter builds a case-insensitive set of family names from the keys of options.Fonts and passes it to HtmlFlowConverter. That is all it does with them. The bytes in the dictionary are dropped, and options.FontProvider is never consulted. So CSS that names a supplied family resolves as "available", but the document has no font to draw with. The fix is to register those fonts with the document. I'll create a FontLibrary, add each named font's bytes, attach the provider when there is one, and call document.UseFonts with the library. I'll keep the families set for the flow converter, filled from the same names.

I only build the library when there is at least one font or a provider. That way a conversion without custom fonts leaves the document's font setup untouched. Fonts can be null while a provider is set, so the loop needs an empty fallback. Provider-supplied families are not added to the set, which probably means the flow converter won't treat them as available by name. That needs a look. Tests should render HTML using a supplied font name and check that the font is embedded. They should also check that a provider alone is wired in, and that a run with no fonts behaves as before.